The MIDI output wrapper routes ordinary runtime work through helper calls with unclear names. Creating the lock object, wrapping the cached device list, allocating and freeing unmanaged memory, copying the header, building the error-text buffer and throwing on wrong open/closed state all hide behind these helpers. Nobody can tell from the source what the long-message send path allocates or frees, or which exception a caller gets. Please make the class state these operations directly, keeping its behaviour exactly as it is, so it can be reviewed and maintained. Related files in the namespace need the same treatment.

Right now this class leans on a set of static helpers whose names say nothing about what they do. ValueHolder1102.Invoke() supplies syncRoot. Nook2.Invoke(instances) produces the value handed back from the Instances getter. ValueHolder552.Invoke builds the StringBuilder passed to Native.GetErrorText. Exceptions.Invoke produces what EnsureOpen and EnsureClosed throw. StaticHolder09.Invoke(i) wraps the device index in LoadInstances. The long-message send path is the worst case. TypeSize, AllocMemory, WriteByteAt, CopyToPointer and Insignia run the whole unmanaged-memory lifecycle, so checking that every allocation has a matching release means trusting names that reveal nothing.

From the types at each call site, the intent is plain enough. syncRoot is only a lock target, so a new object is what it needs. The Instances property returns a ReadOnlyCollection of NativeHandle, so the wrapper is a ReadOnlyCollection over the cached array. The error buffer is a StringBuilder sized by a table constant. In the send path the pattern is the usual one: size the Native.ByteBuffer struct, allocate a block for the data, write it byte by byte, allocate a block for the header, copy the struct in, and free both. That maps onto Marshal.SizeOf, AllocHGlobal, WriteByte, StructureToPtr and FreeHGlobal. I write those calls directly rather than adding thin named wrappers of my own. Another layer would bring back the same indirection, and the framework names already say exactly what happens.

I leave SendLevel.Invoke in place around the TypeHandle. It probably turns the handle back into a Type, but I haven't confirmed that, and Marshal.SizeOf accepts a Type, so the argument shape still fits. ConstantTable and StringTable lookups also stay as they are. The loop bounds, the fDeleteOld flag given to StructureToPtr, the buffer capacity and the exception messages all keep coming from the same entries. This cleanup is not meant to alter any of those values.

A few spots need care. The size passed to Native.OpenOutput goes from ToNativeSize.Invoke((ulong)…) to a direct nuint cast. On a 64-bit process that is identical. On a 32-bit one an unchecked narrowing would differ only for a value the table should never hold, but I will confirm the helper didn't check the range. In LoadInstances, passing i straight to GetDeviceCaps and the NativeHandle constructor relies on their parameter types matching the loop variable, which I need to check. For EnsureOpen and EnsureClosed I am assuming Exceptions.Invoke built an InvalidOperationException. I have to verify that before committing, because catch blocks in callers depend on the exact type. In the send path the ordering of frees matters. If the header allocation fails, only the data block is released. If the struct copy fails, both are released. On the normal path both are freed before CheckResult(result), so a native failure never leaks either block. That ordering must survive the rewrite.

The other files in the namespace get the same cleanup. That covers Monitor.Enter/Exit in the clock's lock blocks, Thread.Sleep for the start-up delay, direct reads of Modelo and Nombre on the controller, Substring and Trim on strings, and plain event subscription on Loaded. Anything that still uses a helper of this kind after that needs a look. Each file needs the matching using directive, such as System.Runtime.InteropServices here and System.Threading in the controller file.

Tests should pin down behaviour, not structure. Instances should return a read-only view that reflects a fresh load after the cache reset. Calling the send method while closed, or opening twice, should throw InvalidOperationException with the same message as before. A failing result code should still produce an exception carrying the driver's error text. Where a fake native layer exists, sending a long message should allocate and free a balanced number of blocks, both on success and when a native call reports an error.